The microphone recorder has a few redundant casts that the code-style analysis flags as warnings, which adds noise and gets in the way of a warning-free build. The casts should go while recording behaviour stays exactly the same.

In the recorder, the wave format's nBlockAlign is set with an explicit short cast on the constant expression 1 * 2. Both places that read a finished buffer cap the recorded byte count with Math.Min(hdr.dwBytesRecorded, (uint)BytesPerBuffer). The short cast is unnecessary because a constant int that fits in short converts implicitly. The uint cast is probably unnecessary for the same reason, assuming BytesPerBuffer is a positive constant. In that case Math.Min still binds to the uint overload. Even if it were not a constant, the call would bind to the long overload, and the outer (int) cast would still yield the same capped value. That is why I drop the casts instead of adding analyzer suppressions.

The cap matters: the comment says it keeps Marshal.Copy from reading past the allocated block, so it must keep working. Other files probably need the same cleanup, and I still need to check them. A test should confirm the build is free of these warnings. It should also confirm that a buffer whose dwBytesRecorded is larger than BytesPerBuffer still copies at most BytesPerBuffer bytes.